When the user moves the map, a reverse-geocode lookup for the previous position keeps running even after a newer search replaces it. It wastes network time and can finish late. These closest-point lookups, local and Google, should be cancellable so that a newer search can abandon them.

Today the Refit method GetLocalResultsClosest in the CalveVia interface takes only the service id, language and coordinates. Nothing can stop its HTTP request once it starts. The view already holds a searchCts and wants to pass its token down. ApiService.Call also catches every exception and turns it into a failed empty response, so even a cancelled call would look like an ordinary failure. I add an optional CancellationToken to the interface method, because Refit treats a CancellationToken parameter specially and wires it into the request rather than the URL. A default value keeps other callers compiling. The Google geocode interface gets the same treatment.

Call needs the token too. It should let the exception through only when that token is cancelled, so that timeouts and server errors still come back as Success false. A test should pin down two things using the fixture's slow proxy. A cancelled lookup throws TaskCanceledException. An uncancelled lookup that hits a 500 still returns an empty response.